Callers working with lists of points have no short way to ask whether any point in a list sits at a given location. Each one writes its own closeness loop and picks its own tolerance. Add a one-call check that uses the library's default tolerance.

This extension class already has FirstAt<T>, which returns the first item close to a point within a tolerance the caller passes in. FirstAt needs a class type T and returns an item. When the caller only wants a yes/no answer and is happy with the standard tolerance, that is awkward: they have to compare the result to null and find a tolerance value themselves. I'll add AnyAt on IEnumerable<IPoint3D>. It returns points.Any(p => p.IsClose(pt, DoubleUtility.Tolerance)). That needs a using for IXRARIX.Core.Utility.

I'm not adding a tolerance parameter, to keep the call sites simple. Callers that need a different tolerance can still use FirstAt. Because IEnumerable is covariant, a list of a concrete point type should bind to this method without a cast. An empty list returns false.

A test should check three cases: a point just inside the tolerance gives true, a point just outside gives false, and an empty list gives false.